When a log item is written to XML, the itemFlags and autoTrim mode values come from default enum formatting. Where enum members share a value, that text may show any of their names, so the same data can serialize differently and fail to match what readers expect. Both values should always come out under the same member names, as the item status already does.

In the XML writer, itemStatus already goes through EnumName, but itemFlags still uses ToString. The autoTrim mode goes straight into XmlFn.ToXElement as the enum value, so its text probably also comes from ToString. The EnumName doc comment says that where members share a value, ToString and [Enum].GetName may give any of their names. That makes the output unstable. ItemFlags is a flags type, and its values are often combinations that no single member equals. Until now EnumName fell back to ToString for those, which would have given no gain. EnumName is being extended to handle this. It first looks for an exact member match. For a Flags type it then takes fields in descending value order, strips matched bits, and joins the names with ", " the way ToString does. If leftover bits remain, it still falls back to ToString. Routing both fields through EnumName puts them under the same rule as itemStatus.

For AutoTrimMode I pass the string from EnumName into ToXElement, so the element carries the name explicitly. The reader probably parses these with Enum.Parse, which takes comma-joined names, but that still needs a check. Tests should pin down four cases: an aliased single value gives the first declared name, a flags combination gives the expected joined names, zero gives the zero member, and the written XML reads back to the same values.